The data-access class in MacAddressValidator.Logic has two misspelled public methods. `IntializeConnection` is missing an "i", and `ExecuteAyncCMD` is missing an "s". Anyone calling the class has to type these misspellings, and they make the API look careless and harder to find through autocomplete or search. The methods should be spelled `InitializeConnection` and `ExecuteAsyncCMD`, with behaviour unchanged. Every caller, including the existing data tests, should use the corrected names.

The class holds a single `SqlConnection`, `conObjERP`, built from the "ERP" connection string. A public method spelled `IntializeConnection` closes the connection if it is already open and then prepares it. Every data method calls it first: `GetDataTable`, `ReturnDataSet`, `GetReader`, `GetScalar`, the `Task.Run` body of `ExecuteAyncCMD`, and the dataset-returning task method. `ExecuteAyncCMD` wraps the command in a transaction on a background task and returns a `Task<string>`. The only defect I am fixing is spelling. Nothing about connection handling or transactions is in scope.

Both methods are public, so I can't just rename the bodies. Every call site inside the class has to move to the new name, and so does any caller elsewhere. The data test that awaits `dl.ExecuteAyncCMD(...)` must switch to `ExecuteAsyncCMD`. I still need to search the rest of the project for other references to either old name, since a missed one breaks the build.

I considered keeping the old names as `[Obsolete]` forwarders for compatibility. That only makes sense if external assemblies consume this class. It looks internal to the project, so a clean rename is simpler and avoids leaving the typo around.

I'm not fixing the "CMD" suffix or the inconsistent indentation in `GetDataTable`, because that would widen the change for no functional gain.

For verification, the existing test already covers the path well enough. It calls `GetScalar`, which goes through `InitializeConnection`. It then awaits `ExecuteAsyncCMD` to update `auth_status` to 5 and reads that value back through `GetAsyncDataSet`. If the test compiles and passes, the rename has kept behaviour identical.